The TCP listener that accepts logged contacts has two faults. First, a client can open a connection, send part of a record and then reset it. The resulting error kills the background accept loop, and no later sender gets through until the program restarts. Second, a batch of records can stop being read too early. If one network read happens to end exactly on an end-of-record tag while more data is still on its way, everything after that tag is never read or logged. A broken connection should affect only itself, and every record sent in one connection should be logged.

Today Listen runs one loop: accept a client, hand the text from ReadRecords to the handler, write back any non-empty answer. The only catches are for SocketException and ObjectDisposedException, and they sit outside the while loop. A peer that resets mid-read makes NetworkStream.Read throw an IOException, which those catches don't handle. That exception ends the listening thread, so the port stops serving. I want the IOException caught per connection, inside the using block, so the client is disposed and the loop goes back to AcceptTcpClient. I'm deliberately catching only IOException, not everything: an exception from the handler should still surface rather than be swallowed.

The second fault is in ReadRecords. It stops as soon as the accumulated text, trimmed, ends with "<eor>". It reads in 4096-byte chunks, so a record that ends exactly on a chunk boundary looks finished even though the sender is still transmitting. Waiting for the sender to close isn't an option, because the sender expects a reply on the same connection. So I'll also require that NetworkStream.DataAvailable is false before breaking. That means narrowing the parameter from Stream to NetworkStream. This isn't airtight: data still in transit might not have arrived yet. But it covers the common case of a client that has already written its whole batch.

The test should pin down both faults. For the first, open a client, write a partial record, set linger to zero so disposing it sends a reset, then check the listener still answers. For the second, send a first record sized so its "<eor>" lands exactly at byte 4096, followed by a second record, and expect both to be logged.